Zip-backed file sources do not handle anything but the first entry properly. Asking a whole-archive source to extract the entry at a given index extracts entry 0 instead, then checks the result against entry 0's recorded size, so other entries come out wrong or get rejected. A source for one selected entry has no proper answers for index- or path-based open and retrieve requests, and readers cannot open a companion file stored next to the data in the same archive, such as import settings. Every entry should open and extract correctly, and those companion files should be reachable.

In FileSourceZip.RetrieveFile(aiIndex) the index is only half used. The input stream comes from the parameterless OpenStream(), which reads entry 0, and the size check compares the temp file against UncompressedLength, which is entry 0's Size as recorded by Update. For any index but 0, the temp file gets entry 0's bytes, and the check is against the wrong entry too. The fix is to open the stream with OpenStream(aiIndex) and compare with ZipFile.EntryByIndex(aiIndex).Size. That removes the last reason for the comment tying UncompressedLength to entry 0 in this method. The Using blocks still close both streams before the length is read, so that ordering stays as it is.

FileSourceZipEntry stands for one selected entry, and its Paths holds only that entry. I am giving it index and path overloads that fit that model. OpenStream(aiIndex) accepts only 0 and throws ArgumentOutOfRangeException for anything else. RetrieveFile(aiIndex) returns False rather than throwing for other indexes. RetrieveFile(asPath) succeeds only when the path matches Paths(0), ignoring case, and it guards against empty Paths. OpenStream(asPath) is deliberately wider. It looks up any entry in the same archive with ZipFile.FindEntry(asPath, True) and returns Nothing when the lookup gives -1. I need that so readers can load settings stored beside the data file. The new CSV reader calls ReadImportSettings on its source, and that probably goes through this path. Limiting the lookup to Paths would make that impossible.

Tests should use an archive with two entries of different sizes. Through FileSourceZip, RetrieveFile(1) should produce a temp file with entry 1's content and length. Through FileSourceZipEntry, OpenStream(1) should throw, RetrieveFile(1) should return False, and a path differing only in case should retrieve. OpenStream should return a stream for a sibling entry's path and Nothing for a missing one. I still need to check how the base FileSource declares these overloads and how callers handle a Nothing stream.